When the server sends its reply in more than one piece, the message client reads only the first chunk and returns a truncated response. For example, a DiskSpace reply that arrives as "DiskSpace:" and then "1234" comes back without the value. The client should read the whole reply, up to the point where the server closes the connection, so that callers get the complete values.

The receive loop in the client currently reads into a 256-byte buffer and keeps going only while `_networkStream.DataAvailable` is true. That only says whether bytes are already buffered at that instant. If the server pauses between writes, the loop stops early and decodes a partial message. A zero-length read is treated as "server closed without replying", which disables the client. The server closes the connection once it has replied, so the true end of the reply is a zero-byte read. I'll hoist `length` out of the try block and loop while `length > 0`. A zero-byte read counts as "closed without replying" only when `outputStream` is still empty. I prefer this to adding a sleep or a retry on `DataAvailable`, because a timing guess can still miss a slow sender.

For the test, I'll run a loopback listener on port 0 with a server thread. It reads the request, writes "DiskSpace:", sleeps 300 ms, writes "1234", then closes. I'll assert that `SendMessage(CommunicatorProtocol.DiskSpace)` succeeds and that `Response.Values` holds exactly "1234". Then I'll join the thread and stop the listener. I also need the `System.Text` import for the encoding.